Some local names in the main editor form no longer say what they hold. The debounce timer is called outlineTimer, but its tick now refreshes the outline, the refs or flaps panel and the timeline, and buffer changes also restart it when markers exist. The status-bar drawing code uses text2 and col2, which say nothing about their role. Readers can be misled into thinking the timer only serves the outline. Rename these so they describe what they do, with no change in behaviour, in keeping with similar naming cleanups elsewhere in the project.

The form holds a single Timer with a 250 ms interval. A buffer change stops it and starts it again when the outline, refs or timeline is visible or markers exist, so the tick fires once after typing pauses. The tick stops the timer. It then calls RefreshOutline when the outline is visible. When refs is visible it calls RunFlaps(false) or RunRefs(false), depending on flapMode. When the timeline is visible it calls RefreshTimeline. The restart condition also counts markers.Count > 0. So the field named outlineTimer drives several panels, and its name understates that. The doc comment and the Japanese inline comment already describe it in neutral terms as a timer that rebuilds after input stops. I am calling it refreshTimer because that matches both its purpose and those comments. A name tied to a list of panels would go stale again as soon as a panel is added. A generic name such as debounceTimer says how it works but not what it is for.

In the status-bar painting code, text2 and col2 hold the string shown at the left and its colour. The string is a pending message, or the summary of the IP or MAC address under the caret, or the document path, or the "Untitled" label. I am calling them info and infoColor and lining up their declarations. The trailing 2 suggests an earlier text or col exists in that method. If one does, the new names must not collide with it, and I need to check that. I also need to check that nothing else in the class already uses info or infoColor.

These are plain renames of a private field and two locals, so nothing outside the class can see them. Every use of the timer needs updating: the field declaration, the Tick handler with its Stop call, and the Stop/Start pair in the buffer-change handler. The comment above the Tick handler speaks of refs and timeline being assigned later. It does not name the timer, so it needs no edit. I should still search the rest of the form for any other outlineTimer reference, such as disposal or a place that starts or stops it when a panel is shown. Any such reference would fail to compile if I missed it, which also serves as a check.

No behaviour changes, so no new test is needed. The existing checks still apply: a build with no unresolved names, and a quick manual run. While typing, the outline, refs and timeline should refresh about 250 ms after the last keystroke. The status bar should still show the message, the address summary or the ellipsised path in the same colours as before.